The remoting configuration loader marks itself as configured before it has read anything. If loading the remoting XML fails, the process never tries again and runs with no remoting setup. Even when loading succeeds, the client-activated types and channels it reads are only stored in its own dictionaries. They are never registered with the .NET remoting runtime, so remote calls through them do not work. A file that lists the same channel kind twice also makes loading fail. Configuration should count as done only once it has fully succeeded, and it must hold up under concurrent first use.

Configuration happens under a lock on `synk`, with a check of `configured` inside the lock and probably another before it. Right now `configured = true` is the first thing set, before `doc.Load(FactorySettings.XmlRemotingFileName)`. An exception from the load or the parsing therefore leaves the flag set with nothing configured, and every later call skips the work. The parsed entries also go nowhere: each `ActivatedClientTypeEntry` is added to `caosDictionary` and no more. Each `TcpChannel`, `HttpChannel` or `IpcChannel` is created and added to its dictionary under `ChannelName` but never registered with `ChannelServices`. So the runtime knows about none of it. Whether the well-known entries in `wkosDictionary` are registered elsewhere still needs a look.

I will move the assignment of `configured` to the very end of the locked block, so it is set only after every step has finished. Because the flag is probably also read outside the lock, I will mark it `volatile`. That way a thread that sees `true` also sees the filled dictionaries and registrations. I will call `RemotingConfiguration.RegisterActivatedClientType` for each activated entry as it is stored. Each new channel gets `ChannelServices.RegisterChannel(ch, false)`.

A default channel of a given kind always has the same `ChannelName`. A file that references "tcp" twice would make `Dictionary.Add` throw, and registering a second channel with the same name fails in the runtime as well. So I will check `ContainsKey` first and register only the first channel of each name. Tests should check four things: a failing load leaves `configured` false so a later call retries; duplicate channel references register once without throwing; activated types become resolvable through the runtime; concurrent first calls configure exactly once.